A ball that strikes the corner of a wall or brick sometimes bounces off the wrong face, sideways instead of straight back, and is left sunk into or pushed the wrong way off the collider. It should rebound off the face nearest its contact and sit exactly one radius clear.

Among the probe hits, the loop keeps the one whose normal has the smallest angle to -contact.normal. The comment says it wants the normal closest to the original contact normal. Comparing against the negated normal therefore picks the face pointing most away from it, which at a seam is the sideways face. Comparing against contact.normal itself matches the stated intent. The push-out has a matching sign problem. The target is projected.normalized * 0.075, and I take projected to run from the ball centre toward the surface. In that case the correction has to be projected minus that target, and the current order moves the ball the wrong way.

A test should place a block apart from the board and send the ball up and right, just left of its lower left corner, so the probes meet both faces. On the first wall event, the velocity's y should be negative. The centre's y should equal the corner's y minus 0.075, to three places.